The enemy movement code has small bits of noise that slow readers down: a needless cast when reading a point's x, and a list built only to be thrown away at once. Tidy this without changing how enemies move or face.

When the enemy moves to a point, the facing flag `direction` compares `transform.position.x` against `((Vector3)position).x`. The x of that cast is just `position.x`, so the cast adds nothing there. The cast in the `Move` comparison stays, because comparing the transform's position with the point needs both as `Vector3`. In the point-rotation routine, `toBeMoved` is set to a fresh empty `List<Vector2>` and then overwritten by `GetRange` on the next statement, so the first allocation is wasted.

I declare `toBeMoved` directly from `GetRange` and drop the cast, leaving the comments intact. That includes the note that `IndexOf` matches by value and can pick an earlier equal point. I don't change that behaviour; it is outside this cleanup. A test should check that rotating `[A,B,N,C]` around N still gives `[N,C,A,B]`, and that `direction` is true whenever the current x is at or left of the target.